When zipping a folder fails partway, for example when the folder path is shorter than three characters or compressing a file throws, the output zip file stays open and locked. Callers cannot delete or retry it until the process exits. The stream should always be released, whether the operation succeeds or fails.

Right now the method creates a ZipOutputStream over File.Create(zipFilePath) and only calls Finish and Close at the end of the try block. If anything throws before that, the catch block takes over and the stream is never closed. Both fileFolderPath.Substring(3) on a short path and an error inside CompressFolder can throw. The file handle then leaks, and the half-written zip stays locked. I'm wrapping the stream in a using block so it is disposed on every path. That is simpler than adding a finally with a null check. The existing catch still records the failure.

I'm keeping Finish and Close inside the block on the success path, so a clean run behaves as before. Disposing after Close should be harmless, though it's worth checking that ZipOutputStream tolerates it. result.Success is still set only after Close returns. A test should force the Substring failure with a short path, then check that the result is unsuccessful and that zipFilePath can be deleted right away.